The test that saves IP settings to the section for the chosen mode and line and reads them back leaves the shared preference parsers changed: the connect mode, master line and first host end up as the test's values. Later tests that read these from the same parsers then see the wrong values and may fail depending on run order. The test should put these settings back to how they were when it finishes, even if it fails.

The test builds a BoltSettingsVM, sets SelectedMode to "Simulation", turns on InternetCheck and saves. That writes into the static shared parsers on MainWindowVM and into the ini files behind them. Because other tests read CONNECTMODE under SETTINGS-LEASED/INTERNET, MASTER under LAUNCHER-LEASED/INTERNET and EQTHOST1 under INTERNET_S from those same parsers, the values this test leaves behind probably change what they see. Giving each test its own parser would be cleaner, but the view model reaches the statics directly, so I would rather snapshot and restore around the test.

I move the current body into a private helper, SaveAndReadBack. Before it runs I read the three values with GetSetting. In a finally block I write them back with AddSetting and call SaveSettings on TwsINIPath and BoltINIPath, so both the in-memory state and the files return to their prior values even when an assertion fails. One edge case needs a look: if a key did not exist before, GetSetting may return null or empty, and I still need to check what AddSetting does with that. The test itself should keep asserting the same round trip as before.